The QLSManager constructor's level-loading code uses generic, numbered local names such as elementsByName, contents2, xmlDocument2, elementsByTagName2, item2, childNode2, childNode3 and levelDetails2. In the arrangement-data section, these read like leftovers from a copy of the earlier level-loading loop, so it is hard to tell which XML file or node each variable holds. The names should say what they hold, so that the level-set loop and the arrange-zombie loop are easy to tell apart and easy to review. Behaviour must stay exactly the same.

The constructor parses the level sets into a list of XmlNode and walks it by index. For each node it pulls the "foldername" attribute and keys _levelsPerTown, _levels and _bgmDictionary by it. Later it loads "Images/LevelDetails/arrangezombiedata" into a second XmlDocument. It walks every ArrangeZombieData element and then the children whose names contain "Level". For each of those it builds a LevelDetails, stores it in _arrangeLevelsMap under its level name, and passes grandchildren whose names contain "Customer" or "Grave" to SetArrangementLevel or SetStationVisibility. None of that is wrong. The trouble is that suffixes like 2 and 3 tell a reader nothing and hint that a first copy exists nearby. That makes it easy to mix up xmlDocument2 with the earlier document, or childNode2 with childNode3.

My plan is a pure rename. elementsByName becomes levelSets, because that is what the ParseXMLByElementName result holds. The arrange section gets an "arrange" prefix throughout: arrangeContents, arrangeDocument, arrangeElements, arrangeItem, arrangeNode, arrangeLevel and arrangeChild. That prefix also lines up with _arrangeLevelsMap and with the comment saying arrange levels are kept apart from _levelsMap. I considered pulling the arrange loop into its own method. That would also fix the naming, but it changes the layout more than the goal needs, so I'm keeping this to names only. I'm leaving the unnumbered locals in the earlier section between the two loops alone unless they collide, and none of the new names clash with anything in the constructor that I can see.

Edge cases are only about keeping behaviour identical. Every string literal stays byte-for-byte the same: the resource paths, "Levels", "LevelData", "ArrangeZombieData", "Level", "Customer", "Grave", "foldername" and "bgm". The loop bounds stay i < levelSets.Count, and the continue on non-Level nodes stays. The duplicate-key behaviour described in the comments is unchanged: a repeated folder name still throws on the first Add, and the same level name can still appear in both files. Nothing outside the method uses these locals, so no other file needs to change.

For testing, a regression check that builds a QLSManager from the real resources should give the same _levels order and the same _levelsPerTown, _bgmDictionary and _arrangeLevelsMap contents as before. It should also confirm that arrangement customers and grave visibility still land on the right LevelDetails. Beyond that, a clean compile is the main check.